In the common utility helpers, several small methods put a computed value in a local variable and then return it on the next line. The variable serves no purpose and adds noise. The methods should return their values directly, with behaviour left exactly as it is.

Three methods follow the same pattern: a local variable that holds one expression and is returned on the very next line. BooleanToStr maps a bool to "Y" or "N", BooleanToStrEx maps it to "True" or "False", and the character-stripping routine runs Regex.Replace with the searching pattern. A parameter-name end check in a related helper class does the same thing, and I am tidying it in the same pass. The local is never reused, inspected or commented, so folding it into the return is a purely mechanical simplification.

I keep each expression exactly as written: the same ternaries, the same regex pattern and replacement, the same parenthesised condition. I am not turning the methods into expression-bodied members, so the surrounding style stays consistent. The runtime result cannot change. Existing tests, or simple ones, should confirm that true and false still give "Y"/"N" and "True"/"False", and that the regex still strips the same characters.